The tab control loses track of the selected page when pages are inserted or reordered in front of it. Adding a page at an index before the current selection, or moving a page ahead of it, makes a different page become visible and selected, with no selection events raised. The selection should stay on the same page no matter how the page list is rearranged. SelectedIndex should just report that page's new position, and SelectedTab should keep returning it. Removing the selected page should still move the selection to the next page, or to the last page when it was the last.

The control keeps the selection as an integer, m_intSelectedIndex, and works everything else out from it. SelectedTab looks that index up in TabPages. UpdatePageVisibility shows the page whose loop index equals it. The SelectedIndex setter compares against it. The remove path already sees the danger: it captures SelectedTab before calling RemoveInternal and then recomputes the index with IndexOf when a different page was selected. Nothing like that happens when pages are added or moved.

The add path lists a new page at the end with TabPages.InsertInternal(TabPages.Count, objPage). The comment there says TabPageBaseCollection then moves it to the index that was asked for. Suppose page 2 is selected and a page is inserted at 0. The stored index stays 2, but slot 2 now holds the page that used to be at 1. That page becomes SelectedTab and is the one made visible. No Deselecting or Selecting event fires, because the control never decided to change anything. Any move done inside the collection shifts things the same way.

I could patch each insert and move path to adjust the index, as the remove path does. But the reordering happens in the collection, and every new way to reorder would need the same bookkeeping. The simpler fix is to store the selected page itself, m_objSelectedTab, and work out the index only when asked. Then SelectedTab returns the field directly. SelectedIndex returns m_colTabPages.IndexOf of the page, or -1 when there is no selection or no collection. UpdatePageVisibility compares pages by reference, so the right page stays visible after any reordering. The remove path no longer needs to recompute anything for a non-selected page. SelectedIndex does become a linear search on each read, which is fine for a tab strip.

Every place that reads or writes the old field has to change. When the first page is added, the new page itself becomes the selection. SelectPage takes its old values from the field and from the computed SelectedIndex, and stores objNew. The SelectedIndex setter compares the new value against the computed SelectedIndex. On removal of the selected page, I still pick Math.Min(intIndex, Count - 1). A result below zero means the collection is now empty, so the selection becomes null instead of a page lookup, and SelectedIndexChanged still fires. On dispose I clear the reference so the control does not keep a page alive after it is gone.

A few things still need a look. A page can be moved around the selected one without the control being told. That is harmless for which page is visible, but the header may need a redraw, so I should check whether the collection's move path invalidates the control. The SelectedIndex value can also now change with no SelectedIndexChanged event, because the selected page stays the same. That matches what "selection follows the page" means, but anything that caches the index should be checked.

Tests should cover these cases. With one page selected, insert a page before it: SelectedTab is unchanged, SelectedIndex goes up by one, and only that page is visible. Move a page from after the selection to before it, and check the same things. Remove a non-selected page before the selection, and check that SelectedTab holds and the index drops. Remove the selected last page, and check that the new last page is selected. Remove the only page, and check that SelectedIndex is -1, SelectedTab is null, and SelectedIndexChanged fires.